Theme colours are looked up with bare numbers such as GetColor(7) or GetColor(25). These lookups are spread across the about screen, the debug screens, the dial pad, the incoming-call popup, the info popups and the hunting view. Nobody can tell what a number means without looking up the table. A wrong number picks the wrong colour without any warning. The lookups should instead name the role they want, such as body text colour or view background, so the code is readable and a typo is caught.

In this file the about/copyright view tints eight labels with LayoutHelper.GetColor(7): textViewCopyright, textViewCopyright2, textViewCybebexLink, textViewPrivacyPolicy, textViewSeparator, textViewTermsOfUse, textView1 and textView2. The 7 is an index into the palette. From how the other call sites use it, it is the normal text colour. The same pattern shows up elsewhere with 2 and 3 for backgrounds, 0 for tint, 13 for a third text colour, and 25 and 26 for the info popup. I want a named enum, ColorTypes, whose members map to those indices, and GetColor should take it. Then each call states its intent and the compiler rejects nonsense.

I could add named int constants and keep the int overload. An enum is stricter, though, and it pushes every caller to migrate. So I convert all call sites across the projects in one pass: the dial pad, popups, debug activities, hunting view and so on. Some callers outside the Cybebex namespace need the fully qualified name, Cybebex.ColorTypes. The enum's underlying values have to equal the old indices, or the colours will silently change. A test should pin that each member, for example ColorTypes.TextColor, resolves to the same colour the old index gave.